On the provider payment entry screen, choosing "Pay from" 3 (the permanent, recorded attendance) does not calculate the payment from that attendance the way choosing 2 (temporary) does. Where recorded attendance stands, the payment should be worked out from it, so the detail shows the right units and total.

Right now the code sets `temp` only when `PaymentSource` is 2 and passes it to `_PPRepository.Calculate`. Source 3 therefore falls into the same path as any other value, so the calculation probably never reads the recorded attendance. The comment says that 2 means TEMP and 3 means PERM, but both are meant to be calculated from attendance. The smallest fix is to treat 3 like 2 when setting the flag. Renaming the flag or adding a separate permanent branch in `Calculate` would reach into the repository, and I would rather not do that until I check what it does differently for PERM. Other values still leave `temp` false. The earlier `TempToPermTransfer` call runs under its own condition, which I am not changing.

A test should follow the whole flow. `DefaultPaymentSource` should return source 3 where attendance stands, and the entry page should offer option 3. `CalculatePayment` with `PaymentSource=3` should succeed, and `ShowDetail` should list units and a total taken from the recorded attendance.